Backgrounding the app in the middle of a round has no defined effect on bets that are shown but not yet sent. A stake placed on Slot_1 leaves the coin display at 9990.00. Pausing should discard that pending stake, and resuming should reload the real balance from the server. Right now nothing in the test suite checks that any of this happens.

The existing tests cover placing a stake by clicking Slot_1, which lowers m_Coins from 10000.00 to 9990.00 before anything is sent. They also cover the case where a slot is not interactable. No test covers what happens when the OS pauses the app. The player reports this to the game by calling OnApplicationPause on a GameObject, so the handling probably belongs on ApiHandler. I still need to check what ApiHandler does with that message today. This scenario also needs a test in the second suite, which has the same Slot_1 and claims sections.

The test should send exactly what the player sends. That means calling SendMessage("OnApplicationPause", true) and then false on ApiHandler.Instance's gameObject, run through Player.Run, rather than calling an internal method. This keeps the test tied to the real entry point. On pause, it should wait up to 1 for Stake(1) to become empty. It should then assert that the coins still read 9990.00, because a local discard alone must not refresh the display. On resume, it should wait up to 5 for m_Coins to reach 10000.00, which proves the balance was fetched again rather than restored locally.